The HTTP client wrapper in Janus.Comms stops compiling now that the project has a namespace called Janus.Crestron. Inside it, the fully qualified Crestron request-type names no longer find the Crestron SDK. It should build again with GET, POST, PUT and DELETE still mapped, and lose its unused certificate import.

The request-type setter maps HTTPReq.POST, PUT and DELETE to the matching Crestron.SimplSharp.Net.Http.RequestType values and falls back to Get for anything else. It spells those values out in full. The code sits inside namespace Janus.Comms, so the compiler resolves the leading Crestron identifier by walking outward: first Janus.Comms, then Janus. Once Janus.Crestron exists, for example Janus.Crestron.WelneVan.DirectorSeries, that search lands on Janus.Crestron, and SimplSharp is not found under it. The using directives at the top of the file are outside the namespace block, so they still resolve correctly. Only the inline qualified names break.

I could rename the new namespace or add a using alias. Prefixing the four references with global:: is the smallest change, it leaves the mapping logic untouched, and it cannot collide again later.

The X509Certificates import is unused here, and the same import is dropped from the sibling Comms files. Any other file under the Janus namespace that fully qualifies Crestron.* probably needs the same fix and still needs a look. A test should check that each HTTPReq value still sets the matching RequestType, including the Get fallback.